In the controls demo form, the label/control pairs do not reliably line up in their own rows of the table layout; labels and their controls can land in unexpected cells. Each label should sit in the first column with its control beside it in the second column, one pair per row. The date picker should also open showing today's date instead of an empty value, so the sample looks meaningful.

AddRow currently calls tbl.Controls.Add with just the control, for both the DGLabel and the input control. That leaves cell placement to the TableLayoutPanel's automatic flow. Depending on how the panel's columns, rows and growth style are set up, the pairing can drift, so a label may not end up next to its own control. The fix is to put each pair at an explicit cell: I work out the row as tbl.Controls.Count / 2, then add the label at column 0 and the control at column 1 of that row. This works as long as AddRow is the only thing that adds to tbl and every call adds exactly two controls. I should check that nothing else adds controls to the table first, because that would throw off the row count.

Separately, dtpDate is initialised with DG.DB.Utils.Basic.DateNull, which probably shows as blank or as a sentinel date. I'll pass DateTime.Today instead. A check should confirm that every label sits in column 0 on the same row as its control.